In the satellite-block parsing of the GNSS payload, the local names and comments treat byte 9 of each 15-byte block as elevation and byte 10 as azimuth, with matching units. This misdescribes the layout: byte 9 is azimuth in 1.5-degree steps and byte 10 is elevation in half-degree steps. The code should describe the layout correctly so nobody "fixes" working numbers in the wrong direction.

Today each 15-byte block is read as PRN, then `elev = payload[9 + i*15] * 1.5`, then `angle = payload[10 + i*15] / 2.0`. The two are handed to `SATELLITE` as `(int)angle` then `(int)elev`. The ranges show the names are swapped. A byte times 1.5 reaches 382.5, which covers a full 360° azimuth. A byte over two tops out at 127.5, which fits elevation's 0–90. So byte 9 is azimuth and byte 10 is elevation, and the comment example should be a raw azimuth of 40 becoming 60 degrees. The values passed to `SATELLITE` are probably already in the right slots, with elevation second and azimuth third. I still need to check that against the constructor's parameter names.

I will only rename and re-document, not move any arithmetic. The variables become `azimuth` and `elevation`, and the block and truncation comments change to match. The call keeps its argument positions, so its values stay the same. The second argument is still byte 10 over two and the third is still byte 9 times 1.5. That keeps existing consumers stable. A test should pin this down with a block whose byte 9 is 40 and byte 10 is 90. It should check that the stored satellite gets 45 as elevation and 60 as azimuth, and that the SNR is still the mean of the ten values.